When a user saves an exported fax under a name with an uppercase extension, such as "Scan.PDF" or "Pages.TIFF", nothing is exported, yet the success message still appears. Files with an uppercase or mixed-case extension should export the same way as lowercase ".pdf" and ".tiff".

Right now the export path in this view model takes the extension from the path returned by OpenSaveDialog and compares it exactly against ".pdf" and ".tiff". The comment above the loop says the comparison is case-sensitive and exact. A user who types or keeps an uppercase extension, which the save dialog allows, falls through both branches. The success message is still shown for any other extension, so the user believes the file was written when it was not. Only lowercase extensions match today.

The smallest fix is to normalize the extension once, right where Path.GetExtension returns it, with ToLowerInvariant. Every later comparison then works without being changed. I use the invariant culture so the result does not depend on the current culture's casing rules. I still need to check that nothing later uses the extension variable for a file name, because after this it is lowercase. The comment also has to change to say case is ignored. The success message still appears for extensions other than these two, and I'm not changing that here. A test should show that ".PDF" and ".Tiff" produce the same output as their lowercase forms.